Registering a custom device fails. The helper looks up a template descriptor in the provider for the custom family, but that lookup comes up empty even when a suitable Modbus or non-Modbus template exists. Users need custom-device registration to find and reuse those templates.

Today, DeviceRegistrationHelper keys custom devices under the family name "Generic". It then looks for a template with FirstOrDefault over provider.DeviceDescripters, keeping only descriptors that are not Customizable, have a non-null Type, and whose Type ending in "ModbusDevice" matches the modbus flag. Two things probably defeat this. First, the providers are most likely registered under a lowercase "generic" key, so the exact-case Dictionary lookup against _providers misses. Second, the descriptors in that family are probably all flagged Customizable, so the !Customizable filter leaves nothing and the method returns false.

I could make the dictionary case-insensitive instead. That would affect every family lookup, though, so I'll just change the constant to "generic" and drop the Customizable filter. The Type null check and the Modbus match stay. I still need to check the other places that use CustomFamily. A test should register a custom Modbus device and a custom non-Modbus device against the generic provider and confirm both succeed.